When the reflected master-data lookup for secondary packaging or article lists throws, the exception escapes these loader methods instead of being swallowed like the application's own errors are. The lookups should fail quietly, leaving their result unset, so the loading flow keeps going.

Both loaders call dll_InfometodoRelacionadoLocal.Invoke on dlgt_Objeto_DatosMaestros and assign the result to g_lst_MAE_Embalajes_ListadoSecundario or g_lst_MAE_Articulos_ListadoSecundario. Today they only catch Selsaro_Aplicacion.General.Control_Errores. Because the call goes through reflection, an exception thrown inside the target method probably arrives wrapped in System.Reflection.TargetInvocationException, so the existing catch most likely never matches it and the wrapper propagates. The finally blocks still run and set their slot (0 for packaging, 1 for articles) so a waiting thread is released, but the exception still leaves the method.

I'm adding a catch for TargetInvocationException next to the existing one in both methods, matching the quiet handling already used. Unwrapping InnerException and rethrowing Control_Errores would not give the same outcome, since an exception thrown from one catch block is not caught by a sibling catch of the same try. The finally blocks stay as they are. One edge case: if Invoke throws, the assignment never happens, so each list keeps whatever value it held before the call. A test should make the invoked method throw and check that neither loader propagates, the slot is still signalled, and the list keeps its earlier value.